The generated IL2CPP wrappers in this file, like CatmullRom3dCurve's constructor and GenerateCatmullRomCurve, pass the exception slot to il2cpp_runtime_invoke by `ref`. The call is meant to take that slot as an `out` parameter, so these call sites no longer build against the interop layer. Every wrapper should hand over the exception slot the way the runtime invoke expects. The code must compile again, and native exceptions must still be rethrown as managed ones.

In this class, each wrapper builds an argument array on the stack and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer. That is the instance pointer for the constructor and IntPtr.Zero for the static GenerateCatmullRomCurve. The exception slot goes in by `ref exc`, and the wrapper then passes exc to Il2CppException.RaiseExceptionIfNecessary. The call now takes that slot as `out`, so a `ref` argument fails to compile. The fix at each call site is to switch `ref exc` to `out exc`. Semantically this fits better anyway: the native side writes the slot, the caller never reads it beforehand, and RaiseExceptionIfNecessary reads it afterwards. I won't add an overload or a shim that keeps `ref`, because that would leave two conventions in place across many generated files. Callers that still initialise the slot to default stay valid under `out`. The initialisation just becomes redundant.

The same edit is needed in every generated wrapper that calls il2cpp_runtime_invoke, such as AnimationStream, Bezier3dCurve and RENDER_OBJECTS, so I'll search the whole project for remaining `ref` uses. Nothing else in these methods needs to change. The static path still converts a zero return to null. A test should call a native method that throws and check that a managed exception still comes out, and should also check a normal call's return value.